Enemies summoned mid-fight come in frozen. Their AI stays off until something else switches it on, so they stand idle while the round plays out. Anything spawned while combat is under way and the round is not yet won should fight at once. Enemies placed for a level should still start inactive until the round begins.

Today AIManager.OnEnemySpawnedFromSpawnPoint registers the enemy with CharacterTracker and then always turns its AIControllers off. That is right for enemies set up before a round, because ActivateEnemyAI turns them on later. A summoner probably goes through the same path, though, so its summons stay disabled for the rest of the fight. Rather than add a separate path for summons, I'll make the enabled state depend on game flow. AI goes on when GameFlowManager reports IsInCombat and not HasWonRound, and stays off otherwise. Leaving it off after a win keeps late spawns from acting once the round is over.

For tests, the summon test should assert that the summoned enemy's AIController is enabled. The saw-blade test spawns its victim during round 2 and relies on that victim standing still. Under the new rule that spawn would come in active. So I move its DeactivateEnemyAI call to after OnEnemySpawnedFromSpawnPoint, which leaves the victim inactive as before.